The crystal viewer's preset views don't match what users need. A preset that overrides the color scheme should be the stacking-axis view, not the polyhedra view. A preset that switches the drawing style should turn on thermal ellipsoids, not the molecule/sticks look. When a user leaves either preset, the viewer should go back to what it showed before: color scheme index 0 and Ball-and-Stick style. It should not leave the preset's scheme or style in place.

In ApplyPresetView, two side effects are tied to specific presets today. Leaving Polyhedra resets Structure.ColorSchemeIndex to 0. Leaving Molecule reverts the style to BallAndStick, but only while Structure.Style is still Sticks. Entering Molecule sets Sticks. Separately, when a structure is replaced and the restored view is Polyhedra, scheme 1 is applied unless restore.Specific holds the structure's own settings. The presets that need these behaviours are now StackingAxis (scheme plus camera) and Ellipsoids (ThermalEllipsoids style). I'll retarget each condition and assignment rather than add new branches, so the enter/leave pairing stays symmetric and appliedView remains the single record of what was set. I'll keep the guard on the current style. If the user picked another style by hand while in Ellipsoids, leaving must not overwrite it.

The structure-replacement path must move in step with ApplyPresetView. Otherwise a reloaded structure in StackingAxis would lose its scheme, or Polyhedra would still force scheme 1. The comments need the same renaming. Whatever else Polyhedra or Molecule still do elsewhere probably needs a look. Tests should pin down the following. Switching StackingAxis→other resets the scheme to 0. Ellipsoids→other restores BallAndStick only when the style is still ThermalEllipsoids. Re-entering the same view triggers no reset. Reloading a structure under StackingAxis applies scheme 1 only when restore.Specific is null.